Some comment lines in the export file's header and method summaries are wrapped unevenly. A few break early and others run close to the right edge, so the same kind of prose has ragged line lengths from one block to the next. The prose should be rewrapped to a consistent width without changing any wording or behaviour, so the comments read evenly and stay easy to diff.

The file header describes the eight export methods. It says each one walks sourcePstFiles, opens each file as a PersonalStorage, passes the root folder to ReadFolderStructure with its own mode number, uses isCancelled and conversionActive, and shows a result message. The summary on ExportPstToICalendar says it passes mode 17 to the folder walk. The wording is fine, but the line breaks are uneven: some lines stop short while their neighbours carry an extra word. I will reflow these blocks so each line fills toward the same limit, the same one I am applying to the header comments and the inline comment in the other two wizard files.

The edit touches only comment text. Every word and its order stays as it is, including "mode 17" and the method names, so nothing an identifier search relies on moves away. No code changes. A build and a quick read are enough to confirm the comments still say exactly what they said before. I will keep the " * " and "/// " prefixes intact so the doc-comment structure is preserved.